Saving a Flickr set thumbnail leaves the web client, the download stream and the output file open. This is worst when decoding or encoding throws, and it can keep the saved .jpeg locked for later reads. All three should be released every time, including on failure.

Right now the thumbnail-saving code creates a WebClient, opens a read stream from FlickrSetThumbnailUrl, decodes it with JpegBitmapDecoder, and writes a JPEG to a FileStream under ./FlickrThumbnails. None of these is wrapped in a using block. If the download, the decode or encoder.Save throws, the remaining code never runs, so the handles probably stay open until finalization. An open FileStream can keep the file locked when GetFlickrSetThumbnailPath later loads it. The Facebook thumbnail code has the same shape, so I plan to fix it the same way.

I'll use using declarations rather than a try/finally, since they are shorter and dispose in reverse order when the scope ends, even on an exception. One thing to check: the decoder uses BitmapCacheOption.Default, so the frame may still read lazily from the stream. That's fine as long as the stream is disposed only after the encode has finished, and with using declarations that holds. Any explicit Close calls further down would just repeat the disposal, which does no harm. A test should make the encoder throw partway through and then check that the target file can be opened for writing again.